The common test settings for a non-linear hearing aid have nowhere to store the crossover frequencies between its channels. Users edit these in the fitting side panel, but the values are not kept with the rest of the settings. They do not survive serialization, they are not copied when the settings are cloned, and nothing is told when they change. The crossover frequencies should persist and clone the same way the HFA and AGC test frequency lists already do. Edits made to them should raise a property change, so the UI and saving stay in sync.

The settings class already keeps two integer frequency lists, m_hfaFrequencies and m_agcTestFrequencies. Each is a readonly ObservableCollection<int> created in the constructor, with its CollectionChanged hooked to OnCollectionChanged. Each is exposed as an IObservableCollection<int> marked with JsonProperty and TypeNameHandling.None. OnCollectionChanged compares the sender against each field and raises OnPropertyChanged with the matching property name. Clone copies each list element by element into the clone. Crossover frequencies fit the same shape: a variable-length list of ints the user edits. Copying that pattern is the least surprising choice. It also means the serializer fills the existing getter-only collection in place, the same as it presumably does for the other two lists.

I considered a plain array or a List<int> with a setter. But then in-place edits from the side panel would not raise notifications. Clone would also need separate handling, and the list would behave differently from its siblings. I will mark the new property DoNotShow, because it is edited in the fitting side panel and not in the generic settings grid, which presumably drives off these attributes. It must not be given the View or AvailableValuesRange treatment that the scalar settings use.

The easy parts to forget are the two that are not automatic. One is the new sender branch in OnCollectionChanged, so edits raise PropertyChanged for CrossoverFrequencies. The other is the copy loop in Clone, because without it the clone would come back with an empty list. A test should pin down four things. Adding to CrossoverFrequencies raises PropertyChanged with that name. A clone has equal contents, and changing it does not touch the original. A JSON round trip keeps the values in order. Older saved settings without the field should load with an empty list. That probably holds, since the constructor creates the collection, but it is worth a test.